The BGL record readers are cluttered with casts that do nothing. The airport altitude conversion wraps an expression that is already a double in another double cast. Several record readers (waypoint, COM, name, parking, taxiway name, taxiway point and taxiway path) cast a size that is already an int back to int before subtracting the header length. This noise makes the parsing code harder to read and suggests type issues that do not exist. Please tidy these spots so the code reads plainly, with parsed values and read lengths staying exactly as they are.

The airport record parser computes altitude by reading an Int32 at offset 20 of the info buffer, dividing it by 1000.0, wrapping that in a cast to double, and then dividing by Definitions.FeetInMeters. Dividing an int by the literal 1000.0 already yields a double, so the outer cast does nothing. Many record readers also compute a size, check it against the header length and the remaining stream length, allocate info with that size minus the header, and then call fsSource.Read with a count written as (int)ssize-6, or (int)siz-6 in the waypoint reader. The cast binds only to the variable, not to the subtraction. The waypoint size comes from Convert.ToInt32, so it is already an int. The other sizes are used directly as array lengths and compared against stream lengths, so they are ints too. I will confirm that where each one is declared as I go.

So nothing is broken. The casts are leftover noise. They make a reader wonder whether the size is a wider type that needs narrowing, or whether precision is at stake in the altitude math, and neither is true. Dropping them makes the Read calls match the array allocations just above them, which are already written as ssize - 6 without a cast. It also keeps the Encoding.ASCII.GetString call in the name reader consistent.

I am deliberately not reworking the size handling. I could add a small helper that does the bounds check, the allocation and the read in one place, since that pattern repeats in every reader. That would change control flow and exception messages across many classes, though, and the goal here is readability with zero behavioural change. The parenthesisation in the altitude line is also worth keeping simple: without the cast, left-to-right evaluation gives the int divided by 1000.0 (a double), then divided by FeetInMeters, which is the same result as before. The towerAltitude line casts the int to double before dividing. That is also equivalent to the uncast form, and I will leave it alone in this pass.

Edge cases are about making sure nothing shifts. If any of these size variables turns out to be a short or a uint rather than an int, removing the cast could change the type of the Read count. For a short, the subtraction still promotes to int. For a uint, the result would stop compiling or would change meaning, so I need to check each declaration before removing its cast. The taxiway name reader subtracts 8 rather than 6 and checks ssize < 8, and I keep that offset exactly. The existing guards already reject sizes below the header length, so the subtraction cannot go negative whether or not the cast is there.

Nothing outside these readers needs to change, since no signatures or fields are touched. The field types of altitude and the info buffers stay as they are, and the exception texts stay the same.

For tests, I would pin down that behaviour is identical. An airport record with a known altitude Int32 should produce the same altitude in feet as before, for example a value that divides by 1000 without a remainder and one that does not. For one representative reader, such as the COM or name reader, a record of known size should still make Read return the expected count and yield the same parsed frequency or name. A size at the boundary, equal to the header length, should still produce an empty body and no exception.